The ClientOptions binding in the IO.Prisavio.Client namespace carries a series of static delegate fields, such as cb_getActivityToResume, cb_getClientHandler and cb_getThreadNaming. They are declared next to the cached method IDs but do not appear to be used. They clutter the class and suggest Java-side overriding that the type probably doesn't support. Clean the class up so it only holds state it actually needs.

The ClientOptions binding keeps two kinds of static state side by side. One is the cached JNI method IDs (id_getClientHandler, id_getResumed, id_getStickiness and the rest), which presumably the property getters fill in lazily. The other is a matching set of nullable Delegate fields named cb_*. In generated bindings, cb_ fields usually back connector methods for virtual members that Java can call into managed overrides. Here they look like orphans. Their placement is inconsistent too: some sit before their id_ field, some after, and cb_getActivityToResume and cb_getStatsOptions sit apart from their IDs. That suggests nothing structured depends on them. I'll drop every cb_ field and keep all id_ fields as they are, since the getters need those.

Before deleting anything, I have to search the file and the rest of the assembly for any reference to these names, including Get*Handler connector methods or [Register] attributes that name a connector. If any of these properties are virtual with a connector string, the connector code would have to go as well, and I should check whether other binding files change in the same way. A build is the main check. A simple test that reads a few properties, such as the handler and resumed deadline, on a constructed options instance would confirm the JNI lookups still work.